The binding classes in the Nfce.Xml.Classes namespace, such as Icms20Auxiliar, derive from a Tags type in their own namespace. The shared Tags base lives in BR.Com.Quarodor.Framework.Mobile.Gne. The bindings should inherit from that shared base so they build and line up with the Java hierarchy.

Icms20Auxiliar and its sibling wrappers, including CideAuxiliar, AP, AM, PA, RN, MedAuxiliar and the Icms, Pis and Cofins auxiliaries, all name global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags as their base. The shared Tags type is probably the one in the parent Gne namespace, since every wrapper is being moved to it. Several of these classes hide the inherited class_ref with their own JNI class, and the comments on PisOutrAuxiliar and Icms70Auxiliar speak of hiding "the Tags member". That only works if the base really is the Gne Tags the bound library exposes.

I am changing only the fully qualified base type and using the global:: form. I am not adding a using directive, because a using could resolve to the wrong Tags if a same-named type remains in the Nfce namespace. The Register attributes and JNI names stay the same. I still need to check whether any leftover Nfce.Xml.Classes.Tags should be deleted, and find other subclasses outside this set. A build, plus a check that casts to the Gne Tags type succeed, would confirm the change.